The CommandLineToFloor test for a square with a half-circle top and a closed half-circle pair does more than check that the command works. It runs the command twice, setting the shared static RevitTools.dDistance to 1 and then to −1. It asserts that the sign of the arc control is ignored, so both values give the same arcs. That pins an incidental quirk as if it were required behaviour, and it changes global state other tests may read. I want the test to check only what the command promises: the floors, their type, level, selection and outline geometry.

Right now the test keeps the current RevitTools.dDistance in a local variable. It loops over 1.0 and −1.0, assigns each value to the static, starts a host on the model and runs CommandLineToFloor. It restores the old value in a finally block and then asserts on the floors. The comment in the loop says outright that the arc control's sign is dropped, so −1 gives the same arcs as 1. Every geometric assertion runs for both signs, so the test fails as soon as anyone decides a negative control should mean something, for example flipping the arc side. Nothing in the command's contract needs that. It is a description of how the code happens to behave.

The static assignment is a second problem. The value is restored, but only after Run returns, and the floor checks then read state that was built while the static held a non-default value. Because the field is process-wide, a test in another class that runs at the same time could see 1 or −1 instead of the default. Whether xUnit parallelism actually touches this field still needs a look, but there is no reason for this test to take that risk.

Guarding the static more carefully, or splitting the sign case into its own test, would not help. Either way the quirk stays pinned. The cleaner fix is to drop the loop and the mutation altogether and run the command once against the default control. I need to confirm that the default dDistance produces the arcs the assertions expect: top midpoint at (5, 15, 0), bottom midpoint at (25, −5, 0), bottom radius 5. With the default, the half circles from HalfCircleXml have to come out as drawn. If the default is zero or negative this would need rethinking, so I will check it before relying on it. The rest of the suite is being trimmed the same way, with assertions on incidental details such as exception text, extra numeral cases and the Access fallback being removed, so this fits.

The edge cases the test should still cover are the ones in the model. The chosen ids come out of order (20, 22, 21, 24, 23, 30, 31), so the command has to chain the curves itself. One loop has four edges with one arc, and the other is closed by a line plus a half circle, giving a two-curve profile. Those stay, and so do the details of how the profiles are told apart: Count == 4 for the square and Count == 2 for the arc pair.

After the change the test should pin down these facts. The command succeeds. Exactly two floors exist, both of type "常规 - 150mm" on level 100. The current selection equals the new floor ids in order. The square profile contains its three straight edges with the right endpoints and a single arc whose midpoint is at (5, 15, 0). The second profile holds one arc with midpoint (25, −5, 0) and radius 5 to nine places. How a negative control behaves is left unspecified.